The customer invoice report no longer builds against the reworked LanraRel.Config library. The logo-type values are now named differently, and the report's no-logo check refers to a value that no longer exists. The report's header-sizing logic needs to compile and work again. A leftover unused import should go as well.

The header code in this report restacks the company-info block when a logo is present. It counts the "\r\n" breaks in txtRptHead_CompInfo with CalvaTia.Text.TextFuncs.PatternCount and grows the block by 0.2 for each line past seven. The guard checks that logoType is not LanraRel.Config.Logo_Type.NoLogo. In the reworked config that enum spells its members with underscores: No_Logo, Long_Logo, Square_Logo and Super_Long_Logo. Sibling reports are being moved to those names too, so this reference no longer compiles. I'm renaming only that identifier and keeping the comparison and the growth math as they are. Nothing else in the restacking depends on the enum spelling.

I'm also dropping the System.Windows.Forms using. It looks unused here, but I should confirm that nothing in the file still needs it before removing it. A test should check that a no-logo report leaves the header layout untouched. It should also check that a logo report with 9 breaks grows the 1.125 height to 1.725.